The vertex-building method in the eyelash generator is hard to follow because its locals have meaningless or misleading names. The count and the two arrays passed to the native feature-point call are named `len`, `arg1` and `arg2`, and its output buffer is `res`. The value that every tier's y coordinates are flattened to is called `z`, even though the nearby comment says it is the y of the middle point. I want these locals renamed so the code says what it means. Generated vertices must stay exactly the same, because this is a readability cleanup only.

GetVertices splits the flat `points` array into pairs. The even entries go into one int array and the odd entries into another, and both are passed with the pair count to `VisageTrackerNative._getFeaturePoints3DRel`. That call fills a float buffer with three floats per requested point. The method then slices the buffer into four groups of 15 floats at offsets 0, 30, 15 and 45 (`pointsCenter`, `pointsLeft`, `pointsRight`, `pointsRightLower`). For each group it builds a base tier with `GetTier` and four stacked tiers. In each stacked tier, every y component (index 1, stepping by 3) is overwritten with the value at `(Count - 1) / 2`, the y of the middle point.

The names obscure all of this. `arg1` and `arg2` say nothing about what the native call expects. From the way the pairs are split they are probably a feature-point group and an index within that group, so I'll call them `pointGroups` and `pointIndices`. `len` is really the number of requested points, so it becomes `pointCount`. `res` is the 3D position buffer, so it becomes `positions`. The worst one is `z`. It holds a y value and is written into y slots, and the comment right above it already says "the y of the middle point". A reader who trusts the variable name will think the depth coordinate is being flattened. I'll rename it `middleY`.

The method's shape points to a bigger refactor: the tier-flattening block repeats almost identically for sixteen tiers, and it could be pulled into a helper. I'm deliberately not doing that here. The tiers differ in small ways. Some set the middle slot again after the loop. Some use `TierOuterWidth` and `TierInnerWidth` instead of the m/c lines. The flipped and unflipped tiers swap `m1/c1` and `m2/c2`. Folding those differences into a helper is a behavioral risk that deserves its own change. A rename keeps the review trivial. For the same reason I'm leaving the `_1`, `_2` and `_3` tier suffixes and the group names alone.

There are few edge cases because only local identifiers change. `z` is declared once and reassigned for each subsequent tier across all four groups. `middleY` has to keep that exact pattern: declared once at the first use, then plain assignments everywhere else, so nothing shadows or redeclares it. Every reference to `res` must move to `positions`, including the `Take(15)`, `Skip(30)`, `Skip(15)` and `Skip(45)` slices. I need to be sure none is missed, since the compiler would catch a leftover `res` but not a mistaken mix-up between two renamed arrays. The argument order to the native call stays the same: count, the even-entry array, the odd-entry array, then the output buffer.

Nothing outside this method should need to change. The native signature is positional, so parameter names on the extern declaration don't matter. `GetTier`, `Spline.CalcSpline` and the fields `points`, `TierHeight`, `TierOuterWidth` and `TierInnerWidth` are untouched. I'll update the comment about the output buffer so it refers to `positions` instead of `res`. The comments about the middle y already describe the renamed variable correctly.

For verification, the useful test pins down behavior rather than names. Feed a fixed `points` array and a stubbed set of feature-point positions through GetVertices before and after the rename. Then assert that the returned Vector3 array is identical element for element, for all four groups and every tier. That assertion guards against an accidental swap of `pointGroups` and `pointIndices` in the native call, or a wrong `Skip` offset, which are the only realistic ways this cleanup could go wrong.